Package validation in the feed scheduled task can run concurrently. The shared record of validated package versions is updated without any synchronization, so parallel validations can corrupt it or lose entries. Recording validated packages needs to be reliable when validations overlap.

Right now each validation call looks up the version set for the package id in `validatedPackages`. If there is none, it creates a case-insensitive `HashSet<string>`, adds it to the dictionary, and then adds the version string. The comment even says concurrent calls are not guarded. Two threads can race on the check-then-add and both call `Add` for the same id, which throws. Unsynchronized `Dictionary` and `HashSet` mutations can also corrupt their internal state or drop versions.

I'll wrap the lookup, creation and insert in one `lock` on `validatedPackages` itself and update the comment to match. A concurrent dictionary alone wouldn't protect the inner sets, so one lock over the whole compound step is simpler. The `packagesProcessed` counter already uses `Interlocked`, and the event raise can stay outside the lock. Any other code that reads or enumerates `validatedPackages` probably needs the same lock, and I still need to check that. A test should run many parallel validations for the same and different ids and assert that nothing throws and every version is recorded.